The printer-discovery path lacks coverage for queues attached to WSD ports. When the spooler lists queues on WSD ports, the dashboard should keep a supported printer with its network connection mode, the IP address its port resolves to, and its model name. A queue whose WSD port resolves to nothing should not end up as a separate entry. This behaviour needs to be pinned by a test so it does not regress.

LoadPrinterName processes the spooler's queues in two steps. PrinterUtil.SortPrinterListWithPortName groups them by port against AppSettings' LstCurrentPrinter, and then PrinterUtil.CompareDriverName matches each queue by driver into an accumulating list. For a WSD port, the address comes from ZALLETRA's getIpAddress. In the test setup that is a stub reading the WSD port listed in stubs/ZALLETRA/NetworkPrinters.txt. The tests in this file do not yet cover a WSD port, so nothing pins down what survives that pipeline. I am driving the two PrinterUtil calls directly in the same order LoadPrinterName uses them. Going through the whole load would pull in the live spooler, so this keeps the test deterministic while still exercising the real grouping and matching.

I am using two queues with the same driver, "Example MODEL-X100 PCL". "Office" sits on the WSD port the stub knows. "Hall" sits on an all-zero WSD GUID that should resolve to nothing. The test asserts that exactly one printer is kept. It also checks that this printer's nameOS is "Office", its modeConnect is "NetWork", its ipv4Address is "127.0.0.1" (from the stub), and its PrinterModelName is "MODEL-X100". That covers the main edge cases: an unresolvable WSD port, and a duplicate driver that must not add a second entry. The only other change is adding System.Collections.Generic for the list.